Writing an export file fails when the target file doesn't exist yet. Because the write needs an existing file, the method just returns false and nothing is produced. The export should create a missing file, and still replace the contents of one that already exists.

The write builds the rows in a StringBuilder, then opens the target with FileMode.Truncate and writes the UTF-8 bytes, which carry no byte order mark. Truncate throws when the file is missing. The comment says that exception is caught and false comes back, so a first-time export to a fresh path can never succeed. Callers probably pre-create the file or just see a failure. FileMode.Create is the right mode: it makes the file if it is missing and empties it if it exists. That keeps the overwrite behaviour and drops the precondition. I would not add a File.Exists check before Truncate, because that adds a race and extra code for the same result.

The same Truncate pattern sits in CreateTagFile in another file, and its summary documents the missing-file failure. I'm changing that code and doc comment too, and other callers still need a look. The tests should check three things: a missing file gets created with the expected rows, an existing longer file is fully replaced with no leftover bytes, and the output still has no BOM.